Several wrapper objects in the toolkit do not hold up under ordinary misuse and sequencing. Disposing a tag or expression wrapper twice should simply do nothing the second time. Disposing one remote authentication object, even repeatedly, should not break a second one created on the same toolkit handle. Acknowledging alarms after the toolkit is disposed should return an error code, not fail. When two trend requests with the same context both finish before anyone collects them, the wrapper should keep the latest result instead of throwing. Client code hits all of these during shutdown and polling.

The trend wrapper is where I can see the fault directly. When a request finishes and was not cancelled, CompleteRequest stores it with m_completedRequests.Add(req.Context, req). If a caller adds a request for "Pump", lets CheckRequests run it to completion, then adds and completes another "Pump" request before calling GetCompletedRequests, the second Add throws on the duplicate key. The intended meaning of the context is "the latest answer for this consumer", so storing through the indexer, m_completedRequests[req.Context] = req, is the right behaviour. Making callers fetch results first, or throwing a clearer error, would push the bookkeeping onto every client. Next to that, the cancel path compares m_currentRequest.Context == context. If Context is typed as object this is probably a reference comparison and can miss equal strings, so I switch it to Equals. That assumes Context is never null on a running request, and that needs a check.

The other cases concern lifecycle. Tag and expression wrappers should be idempotent on Dispose. RemoteAuthentication instances built on the same toolkit handle must not interfere with each other: after the first one is disposed, a second one must still log on, and disposing the first again must not stop the second from answering CheckSecurityLevel(100, false). AckAlarms on a disposed toolkit should return a status code. The test expects 2 there, while the connected call returns 0. I still need to look at how each of those classes releases native or shared state, because the fix for each probably lives in its own file, not in the test.

For alarms, calling Refresh with a fresh AlarmItem on a StudioAlarm that has just been created, before any subscription events have arrived, should return false rather than throw or hand back a bogus item. I want to confirm that this holds before the AlarmChanged handler is attached.

The tests should pin each of these down next to the existing scenarios. Double Dispose on TagWrapper and ExprWrapper goes after the existing tag and expression checks, and the assertion is simply that nothing throws. The AckAlarms return code after toolkit.Dispose is asserted before waiting for the alarm to clear. For the trend wrapper, a loop of two same-context requests, each followed by CheckRequests, must leave exactly one completed request. For authentication, a second instance stays usable across repeated disposal of the first. These tests do not depend on timing, except for whatever CheckRequests does synchronously, and that is worth verifying.